When running under Mono, holding Ctrl while dragging a node in the role tree does nothing special. The drag always behaves as a move, so a user profile cannot be copied onto a role to add a user-specific entry. Ctrl-drag should give a copy, with the copy cursor, on Mono just as it does on Windows.

Right now tree_DragOver and tree_DragDrop decide whether Ctrl is held only by checking bit 8 (Ctrl) of e.KeyState. On Mono the drag events probably come with no key state filled in, so that bit is never set. The effect then falls back to Move. The drop also never takes the branch that raises UserSpecificAddRequested for a UserProfileRow.

I plan to add one static helper that reports Ctrl as held if either e.KeyState has bit 8 set or the control's ModifierKeys includes Keys.Control. Both handlers will use it, so the cursor feedback and the drop action can't drift apart. I keep the KeyState check first because on Windows it is the value the drag itself captured. ModifierKeys reads the keyboard at that moment, which is close enough as a fallback. DragOver still requires AllowedEffect to include Copy. A test should cover both cases: a Ctrl-drag of a user profile with a zero KeyState but Ctrl down gives Copy and requests the user-specific add, and with no Ctrl it stays a Move.